Four menu commands in the main window still do nothing useful: Edit > Data Settings, Tools > Import Prior Settings, and the chart popup's Enable/Disable Geometry Server and View Option Chain items. Each only reports that its part isn't wired in yet. Users need these to work. They should be able to enter the data service's user id and password so the batch download can log on, bring settings over from an earlier version, switch the geometry server from the chart, and see the charted symbol's option chain when the options module is licensed.

Today each of these handlers on CVTMDIMain calls NotJoined with its own name and a label for the component it was waiting on: 026 NSDataSettings, the 039 frmImportSettings dialog, the 039 leading indicator clocks, and 025 GalteRix for the option chain. The menus exist and the IVTMDIMain interface routes clicks to them, so the fix is to give each handler real behaviour. I'll keep the handler bodies to one call each and put the work in private helpers in a new partial of CVTMDIMain, the way the other joined menus are organised.

Data Settings shows frmDataSettings and, only if the user saves, rereads the OmniData path and the stored user id and password from the GetDalrizaIniFile settings. It then re-initializes goOmniDataBatchDownload, so the new logon applies immediately and not after a restart. Import Prior Settings shows frmImportSettings. When at least one section came over, it reloads goGlobals.GeometryServer from the Options section and refreshes the menu state, because the core caches that flag. The geometry popup items just call SetGeometryServer with True or False. That setter probably already exists on the class, but I still need to confirm it persists to the ini and updates which popup item is available. View Option Chain first tells the user when the options module isn't licensed or the symbol has no chain, and stops there. Otherwise it lists calls and puts in a ListView window.

Tests should go through the running program. For Data Settings, the user id is stored encrypted, decrypts back to the value entered, and reaches the batch download's fields, and clearing it empties them again. For Import, a fake prior-version settings file gets copied in and the "Imported 1 sections" log line appears. For the geometry server, enabling it writes GeometryServer to Options and makes the Disable item available.